Two bugs with Outlook contacts and folders. Contacts whose message class is a subtype of IPM.Contact, such as a custom form class, are skipped instead of handled. Recursive folder removal can miss child folders, leaving parts of the tree undeleted. Both need fixing so every contact is processed and the whole folder tree is removed.

The contact loop keeps an item only when mail.MessageClass equals "IPM.Contact" exactly, so any derived class like "IPM.Contact.Something" is treated as a non-contact and skipped. Outlook subtypes message classes by appending a suffix, so a prefix test with StartsWith("IPM.Contact") is the right check. An exact-match list would miss custom forms. I should confirm MessageClass is never null here, because StartsWith would throw on null.

removeFolder walks folder.Folders with foreach and recurses into each child, and that call deletes the child. Deleting from a collection while enumerating it forward can shift the later entries and skip some. I'll loop by index from folder.Folders.Count down to 1 and fetch each child with Item(i), so a deletion never moves the ones still to come. That matches the backward loop used for calendar folder deletion elsewhere. A test should build several nested subfolders, remove the parent, and confirm none survive. A second test should check that a contact with a suffixed message class is processed.